When the old JSON outbox files are imported into the SQLite outbox, each pending operation keeps only its label. Its detail text (for example "1 000 F") and its amount are dropped. After migration, the queued sales are shown without the detail and amount they had before the import. Imported operations should come through with their label, detail and amount intact, so pending sales still read the same after the upgrade.

LegacyOutboxImport.Run reads each OutboxOperation from the legacy file and inserts it with INSERT OR IGNORE. Right now the insert writes id, idempotency key, method, path, body, label, created time, attempts, last error and status. Detail and Amount are never written, so they are lost. The outbox table probably already has an amount column, and the normal write path probably stores detail inside the label column as "label|detail". I need to check that before relying on it. If that is the format, the import has to use it too, so the outbox reader splits imported rows the same way as fresh ones.

So I add amount to the column list and a $am parameter. I write the decimal with the invariant culture, and DBNull when Amount is null. The label value becomes the label and the detail joined by a pipe. Any pipe inside either part is replaced by a space, because it would break the split. A null Detail leaves a trailing pipe with nothing after it, and the reader has to accept that. The existing import test should also check that the first snapshot entry comes back with Detail "1 000 F" and Amount 1000m.